On machines whose locale uses a comma as the decimal separator, resource amounts and capacities stored on unloaded vessels are read and written in the current culture. As a result, a value like "1.5" written by the game may fail to parse or be misread, and amounts the mod writes back may come out as "1,5". This breaks resource totals and drawing for vessels on rails, and it corrupts saves that move between locales. Numeric values in saved vessel data should be read and written the same way no matter which culture the machine uses.

The vessel helpers read the "amount", "maxAmount" and "flowState" entries from each ProtoPartResourceSnapshot's resourceValues. This happens in two places: the per-vessel totals loop and the per-resource info loop. It also happens in the ResourceAccessor constructor, whose _setAmount delegate writes the new amount back with x.ToString(). All of these calls to double.Parse and ToString take no culture, so they follow the current thread culture. Save data is probably written with a dot separator. Under a comma-decimal locale, parsing "1.5" either throws or, if the dot is treated as a group separator, produces the wrong value. The write-back also emits a comma, which the next reader in another locale cannot handle.

I pass CultureInfo.InvariantCulture to every double.Parse on these values and to the ToString in _setAmount, so reads and writes match each other and match the file format. I leave bool.Parse for flowState unchanged, since it is not culture-sensitive. Forcing the thread culture globally is the other option, but it would touch unrelated UI formatting and is fragile. Being explicit at each parse site keeps the fix local. The same pattern shows up elsewhere: the other ResourceAccessor's refresh and setter, the reflection-based double/float settings, the solar panel chargeRate, the life-support OnSave/OnLoad and crew Save, and GetSetting. Each of those needs the same treatment, and the comments that describe current-culture behaviour need updating.

A test should temporarily set CurrentCulture to one with "," as the decimal separator and "." as the group separator. Under that culture it should check that a value such as "rate" reads back as 1.5, and then restore the original culture in a finally block. Ideally it would also round-trip a resource amount on an unloaded vessel under that culture.